The reader code still imports the SoftMaxPro exception-system and interfaces namespaces, plus a Cultures alias, that it does not seem to need. This ties it to parts of the application that the multimode read and device-wrapper code should not depend on. It makes those parts harder to build and unit-test on their own. The file should depend only on what it actually uses.

This file in SoftMaxPro.Readers imports SoftMaxPro.ExceptionSystem and SoftMaxPro.Interfaces. It also aliases Cultures to SoftMaxPro.Utilities.Cultures, even though SoftMaxPro.Utilities is already imported. I want the reader and multimode code to stop leaning on those broader namespaces, probably so the multimode settings interfaces and the xunit tests for MultiModeReadDataHandler and MultiModeRead can build against a smaller set of references. My plan is to drop the two imports and the alias, and keep SoftMaxPro.Utilities and the other imports as they are. I still need to check whether the alias was only there to settle a Cultures name clash with one of the dropped namespaces. If so, plain Cultures should now resolve through SoftMaxPro.Utilities.

Dropping imports can change how other names resolve. The name Utilities is already ambiguous between the SoftMaxPro.Utilities namespace and the SoftMaxPro.Readers.Utilities class. So in MultiModeReaderFactory I fully qualify the call as global::SoftMaxPro.Readers.Utilities.GetApplicationSubFolder() rather than rely on the imports. Any other file that needs types from the two dropped namespaces has to import them itself. The real check is that everything compiles and the new multimode tests build and pass without the removed dependencies.